In SignedReleaseUpdater, the counter that decides between "UP_TO_DATE" and "UPDATED:n" is named `staged`, but it only goes up once a file has been copied into its destination. That name invites misreading, since files also sit in the staging directory without being placed. The catch variables `dl` and `place` are cryptic, and `place` is easy to confuse with the counter. The code should read clearly with no change in behaviour.

The counter only goes up after `File.Copy(stagePart, dest, overwrite: true)` succeeds and the `.part` file is deleted. Files that are downloaded into the stage but then fail to be placed because of a refusal on an optional companion never add to it. So the count is really of files placed, and the method returns "UP_TO_DATE" when it is zero. The name `staged` suggests something else, because staging is the earlier download step. I'll rename it to `placed`. The return expression and the comment about every needed file being an optional one that could not be placed will then use the same word. I'm keeping the variable and not deriving the count from the directory contents, because counting in the loop keeps the skipped-optional cases exact.

The two catch variables, `dl` in the download loop and `place` in the placement loop, get the usual name `ex`. `place` in particular sits right next to the counter I'm renaming, which makes it doubly confusing. Both filters keep the same conditions: `IsFileRefusal` or `HttpRequestException` together with `OptionalMissing(f)`, and `IsFileRefusal` together with `optionalNow`. Each `ex` lives in its own catch scope, so there's no clash. Nothing outside the method refers to these names. Existing tests on the "UPDATED:n" count should pass unchanged. A useful test to keep is one where every needed file is an optional one that could not be placed, which should return "UP_TO_DATE".